The level-complete script builds its text and its PlayerPrefs keys through a dynamic-language runtime helper rather than ordinary C# string joining. This keeps a runtime library as a dependency of scripts that need nothing from it, and it makes simple concatenations hard to read. I want the script, and the other scripts that pull in that library for the same reason, to build these strings with plain C#. The time display, the parsed recent score and the per-level star lookups must behave exactly as before, so saved progress and star ratings stay correct.

The level-complete script, loadlevel, builds strings in two places. When a level ends it calls Score.saveScore(), then builds currentScore from Score.minutes, " : " and Score.seconds. It builds recentScore by joining minutes, a dot and the seconds formatted as "00", then running the result through UnityBuiltins.parseFloat. The comments say 1 minute 20 seconds shows as "1 : 20" and 5 seconds reads as 0.05. The OnGUI star logic reads PlayerPrefs.GetFloat with the key "Level " plus Application.loadedLevel, several times per branch. It draws star3, star2 or star1 by comparing that value against 0.4f and 1f for levels above 12 up to 24, and against 2f and 3f for levels above 24.

Each of these joins goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. That is late-bound addition: it decides at run time what "+" means for the operand types. Every operand here has a known type, a string next to a number, so the dynamic dispatch adds nothing. The only reason the file imports Boo.Lang.Runtime is this helper. I want to drop that import and write the joins with the ordinary C# + operator.

I could use string.Format or string.Concat. Plain + keeps each expression closest to its current shape, so a reviewer can check it quickly. I'm also tempted to read the PlayerPrefs value into a local once per branch instead of calling GetFloat up to five times. That changes the structure of the star logic, though, and I'd rather keep this change purely about how strings are built. The UnityScript.Lang import has to stay in this file because UnityBuiltins.parseFloat still comes from it. In CameraSwitcher, both Boo.Lang.Runtime and UnityScript.Lang can go.

The main risk is producing different text. C# + is left-associative, so Score.minutes + " : " + Score.seconds joins a number to a string first. The result is a string all the way through, not a numeric sum. That holds as long as a string literal sits between the two numbers, which it does in both score expressions. I should still confirm the declared types of Score.minutes and Score.seconds; they are probably ints. The seconds part of recentScore already goes through ToString("00"), so the zero-padding behind "0.05" is unchanged. For the keys, "Level " + loadedLevel has to give exactly the same text as before, for example "Level 13". Otherwise PlayerPrefs lookups would miss stored scores, and every level would quietly show no stars. A non-negative integer formats the same either way, so I expect identical keys. That is the thing most worth checking against where the scores are saved.

Beyond this file, I need to search the project for any remaining use of RuntimeServices or other Boo runtime types. The import can only be removed where nothing else depends on it. CameraSwitcher is one such file, and there are probably others. Once no script references the library, the build should not need it, but I have to confirm that the project compiles cleanly after the imports are gone.

A test should pin down three things. First, currentScore reads "1 : 20" for one minute twenty seconds. Second, recentScore parses to 0.25 for twenty-five seconds and to 0.05 for five seconds. Third, the key built for a given level, such as level 13 or level 25, matches the key under which the score was stored. A stored value just below and just above each threshold, such as 0.4f or 2f, should still select the same star texture as today.